In the Blobbersson shoot-fires phase, the boss slides past its spawn point when it returns there, because nothing stops its movement on arrival. The fire bullets it shoots also come out with a broken rotation. The boss should stop at its spawn point and fire bullets with a proper orientation.

When the boss is away from its spawn point, the phase calls bossScript.WalkTowardPoint(bossScript.spawnPoint). Once it arrives, that branch is skipped and nothing else touches the rigidbody. The boss probably keeps whatever velocity it had and drifts past the point, then walks back, over and over. The fix is an else branch that sets bossScript.rb.velocity to zero. That makes arrival a real stop instead of just "stop steering." I am not making WalkTowardPoint handle arrival itself. It is shared boss code, and the stop belongs to this phase's decision about when it is done moving.

Shoot() instantiates fireBullet with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, and it can give garbage transforms. Quaternion.identity is the correct "no rotation." A test should check that the boss stays at its spawn point once there and that spawned bullets have identity rotation. Separately, the panic phase should set firePoint.localPosition instead of firePoint.position, since the value it stores is a local offset.